The teacher-subject crosstab needs a timetable generator for the current academic year. It should give every section subject that has no teacher a suitable one, and on request fill each section's empty periods without teacher clashes or availability conflicts. It should also warn about gaps it cannot fill. The planning logic must be testable on its own, without a database.

Today the row records AcademicRepository uses to read teachers, the year, sections, allocation inserts and slot updates are private nested records: TeacherRow, YearRow, SectionRow, AllocationInsertRow and SlotUpdateRow. That is fine while only the repository's own SQL code touches them. I want to plan the generator run as a pure static method inside another part of this partial class. It takes these rows and returns a plan of allocations, slot updates and warnings. Unit tests in a separate test project should call it directly and build the rows by hand. A private nested type cannot appear in the signature of an internal method, and a test cannot construct one.

So I am making these five records internal. They stay sealed and keep their shapes, so existing Dapper mapping should not change. AbbreviateSubject is already internal, so that pattern is set. The test project probably already sees internals; that is worth checking. Tests should pin down specialist allocation, turn-by-turn dealing of empty periods, keeping existing teachers, avoiding clashes, and the warnings for gaps.